The UI tests for the customer forms can't drive the forms the way a user does. Much of their behaviour, such as adding a family member or moving between fields, runs only when Enter is pressed in a control. Some actions also open modal windows: an InputBox, a Save As dialog, print, page setup or print preview. These block the test until someone answers them. Tests need a way to send a key to a control so its KeyDown handlers run, and to answer those dialogs with scripted text. Without this, whole flows such as saving a customer with family members stay untested.

The test helper module can already run code on the UI thread and walk the open forms, but it has no way to press a key, and no way to get past a modal dialog. The customer master test needs Enter in chkSms, DtpWeddingDate, cbomember, DtpChildDob and DtpCreatedDate so their KeyDown logic fires. Setting Text or calling PerformClick does not reach that logic. Calling OnKeyDown through reflection with a KeyEventArgs is the nearest thing to the keyboard. It raises the KeyDown event and runs the real handlers. It only covers KeyDown, though, so any handler hung on KeyPress or KeyUp won't run. I'll say so in the doc comment. The module also needs the Reflection import for BindingFlags, which I should check is there.

Dialogs are harder, because a modal ShowDialog blocks the test's own code. A WinForms timer still ticks inside the dialog's message loop, so I start one at 200 ms on the first call and leave it running. Each tick looks over the visible open forms. An InputBox is a plain Form, not a subclass, that holds a TextBox and an OK button. It gets the next queued text, or Cancel when the queue is empty. A window titled "Save As" with a Save button gets the text in its file-name combo: the first ComboBox whose text does not start with "(", which skips the file-type box. Print and Page Setup get OK. A PreviewWindow gets its Print button.

Each call to Dialogs clears the old queue first, so one test's leftovers don't feed the next. If a test queues too few answers, the InputBox or Save As dialog is cancelled rather than hanging, which the test can then assert on. Button text is matched with "&" removed, so accelerator markers don't break the match. A test should check that pressing Enter adds rows to ChildBirth, and that a scripted InputBox answer reaches the code that asked for it.